The registry that maps unique ids to savable objects is fragile. It is read and written without any coordination, and untracking probably also happens during finalization on another thread, so the shared table can be corrupted. Untracking also finds its entry by id and user rather than by the object itself. It can therefore remove a newer savable that replaced the old one under the same id and user. If no entry is found at all, it still tries to remove one. Untracking should remove only the object's own entry or a dead one, and all registry access should be thread-safe.

Today `GetSavableById`, `TrackSavable` and `StopTrackingSavable` all work on the static `s_SavablesById` with no synchronization. `TrackSavable` overwrites an existing entry when one already matches the same id and user by reference. `StopTrackingSavable` looks up the entry with that same id-and-user predicate and passes the index to `RemoveValueAt` unchecked. A comment admits it relies on the object having been tracked. Two things go wrong. First, if savable A is tracked and then B with the same id and user overwrites A's slot, untracking A finds B's slot and removes it, so B vanishes from lookup while still alive. Second, a miss yields a negative index that is removed anyway.

I want untracking to match on the object itself, `object.ReferenceEquals(info.obj, obj)`. The catch is that when this runs while the object is being finalized, its weak reference in `Info` probably already reads as null, so the identity match fails. For that case I fall back to removing an entry under the same id whose `obj` reads as null. That may be some other dead savable's entry rather than this one, but removing any dead entry is harmless and keeps the list from filling with dead entries. If neither search finds anything, I do nothing. Matching by user instead would bring back the overwrite problem, so I avoid it.

For thread safety I lock on `s_SavablesById` in all three methods, so each find-then-modify runs as one step. Finalizer-driven removal is probably what races with normal lookups. The lock is held only briefly with no callbacks inside, so it should not deadlock. Tests should show that untracking A after B overwrote it leaves B findable by `GetSavableById`, that untracking a never-tracked object does not throw, and that a collected savable's dead entry is cleared.